The script runner can only drive the macro builder. I also want scripts to call the VSTA connection methods, such as starting VSTA with the host application object. That needs object parameters to receive the application object and relative "./" paths to become absolute. Array results should print readably rather than as a type name.

The runner now registers only IVstaMacroBuilder in the targets dictionary. For every non-out parameter it converts the next script token with Convert.ChangeType, using the invariant culture. It prints a void call as "done" and anything else through default string formatting. That is not enough for the VSTA connection interface. StartVSTA takes an object pApp, which no text token can become, so ChangeType would just pass the token string through unchanged. File arguments written as "./..." go through unresolved, even though the COM side probably wants absolute paths. A string[] result prints as the array type name.

I will register VSTAConnect under IVSTAConnect. I will create one OuterDispProxy as the application object and pass it for any parameter whose declared type is object, instead of trying to parse a token for it. That parameter still consumes a token, so the script keeps its positional layout. Any token starting with "./" is resolved with Path.GetFullPath against the current directory before conversion. string[] results are joined with ", ". A test should check that StartVSTA gets the proxy, that relative paths come out absolute, and that array output is joined.